When a channel slider changes value, whether by reset or by keys and mouse, subscribers to OnChannelSliderValueChanged get the channel number and the value swapped. A handler that reads its arguments as value then channel sees the wrong numbers. The event should report the slider's current value and its own channel in the right places, so add-ins can rely on it.

The slider raises OnChannelSliderValueChanged from two places: the reset path that restores m_ResetClickValue, and FireValueChangedEvent. Both pass m_ChannelNumber first and m_ClickValue second. The handlers expect the value first and the channel second. Since both are probably integers, the compiler accepts the swapped order without complaint, and the values just land in the wrong parameters. I still need to check the delegate declaration to confirm its parameter order. The fix is to pass m_ClickValue then m_ChannelNumber at both call sites. Changing the delegate instead would break any handler that already uses the declared order.

OnChannelIndexedSliderValueChanged takes channel, index, value. Its order is probably right as it stands, so I leave it alone. Any existing subscribers that worked around the swap still need a look. A test should give a slider a distinct channel, such as 3, press Right once, and assert that the channel handler sees channel 3 with value 1. Distinct numbers are needed so a swap can't pass by accident.